The "Top 10 Clients" sales statistic does not work. The query behind it does not add up each client's sales and returns into a single net figure, so it cannot produce a ranked list. It should show one row per client with net sales, highest first.

In `Top_10_Clients` the inner query unions sales totals per client from `Order_Main` with negated return totals per client from `Order_Return`. The outer query then selects `sum(temp.total)` next to `temp.Name` with no GROUP BY. That is not valid: `Name` is neither aggregated nor grouped. Even if it ran, a client's sales row and returns row would never be netted into one figure. It also orders by `temp.Total`, which does not fit an aggregated result.

The fix is to group the outer query by `temp.Name` and order by the summed value, using the ordinal `1` descending. The inner union, its `@From`/`@To` parameters and the negation of returns stay as they are. The `top 10` still sits inside the sales branch only, so how it interacts with clients who have only returns probably needs a separate look. A test should confirm that the query executes, and that a client with both sales and returns in the range appears once with sales minus returns. Rows should be in descending net order.